Commands refer to access rights through several inconsistent `AccessKind` names: upper-case `WRITE`, `READ`, `BROWSE`, `VISIBLE`, and older ones like `WriteWrite`, `WriteNew`, `QueryUpdate`, `QueryInsert`, `Modify`. They should all use one consistent vocabulary so command access attributes stay readable and build against the cleaned-up enum.

The block edit command, `BlockCommandsEditCommand`, declares its required right as `AccessKind.WRITE`. The `AccessKind` enum in `RiaAccessScopes` is probably being consolidated into a small Pascal-case set: `Read`, `Write`, `Create` and `List`. Once that happens, the old upper-case member no longer compiles. For this command the mapping is direct. `WRITE` becomes `Write`, and the rule it expresses stays the same: editing a block needs write access.

I am only renaming the value, not reconsidering the rule, so the other attributes on the class stay as they are: `CommandPosition`, `GenericeCommandForEntityType` and `DefaultCommand`. The sibling commands get the same treatment. `READ` maps to `Read`. `BROWSE` and `VISIBLE` collapse into `List`. `WriteWrite` and `Modify` become `Write`. `WriteNew` and `QueryInsert` become `Create`. I should still grep the rest of the project for stragglers. A test should confirm that the edit command's attribute reports `Write`.